When the left side panel is redrawn, it should keep the thickness the user chose earlier. Right now the lookup by the generated part name doesn't reliably find the backed-up part, so the panel can fall back to the default thickness of part type 5.

The left side's XZ part gets its name from the first area's areaIDString, "_part", partDividedStr, "_", nameSeiteLinks and "XZ". The code then looks in globalVars.cabPartsBackupList for an entry whose cabPartParameter.partNameParameter.namePart equals that name. If it finds one, it takes partMaterialPanel.panelThickness. Otherwise the type‑5 thickness stays. Comparing the generated identifier against namePart is probably the wrong field, because namePart reads like a display name rather than the id string. When the two differ, the match fails and the user's chosen thickness is lost. Elsewhere, backup lookups are moving to partIDStr, for example in partDisplay and in the back-panel lookup in cabDrawingMiddle. So I'll match on partIDStr here too and keep one consistent key.

This assumes partIDStr is filled in when parts are backed up. That still needs a look. A test should back up a left side with a non-default thickness, redraw, and check that the thickness survives. It should also check that the type‑5 thickness is still used when no backup entry matches.